When StatusOn on MySwitchButton is changed through a XAML binding or SetValue, the stored value changes but the knob stays where it was. The switch then shows the wrong state. Any change to the value, however it arrives, should move the knob to match.

The dependency property is registered under the name "StatusOn" even though the field is SeamlessStatusProperty, and it has no metadata. Only the CLR setter calls UpdateImage after SetValue. Bindings and direct SetValue calls write to the property system without going through that setter, so the knob is never redrawn. The cure is to register a PropertyMetadata with default false and a change callback that casts the dependency object to MySwitchButton and calls UpdateImage. That covers every path that changes the value.

Should I drop UpdateImage from the CLR setter now? No. The callback fires only when the value actually changes. The explicit call in the setter still matters for setting the same value, because it puts back a knob left midway by a drag. I'll update both comments to say this. A test should set the value through a binding and check that the knob moves. It should also assign the same value after a partial drag and check that the knob snaps back.